Enemy AI in battle sometimes breaks in edge cases. If every possible target already has a debuff or buff the AI wants to apply, or a heal is chosen while no ally is missing HP, target selection fails with an empty selection instead of picking someone. Also, when a channeling enemy's target dies, the enemy can stay stuck in the channeling state. The AI should always pick a valid target and cleanly leave channeling when its target dies.

Target selection narrows the candidate list before picking at random. For debuffs it keeps only targets without the skill's EffectType. For buffs it does the same, and for heals it keeps only targets whose Hp is below MaxHp. None of these paths checks whether the filtered list is empty. An empty list makes UnityEngine.Random.Range(0, 0) return 0, and indexing element 0 throws. My fix is to filter into a separate list and replace viableTargets only when that list is non-empty; otherwise the AI falls back to the unfiltered list. For heals, if nobody needs healing, control drops through to the buff check and then to the general random pick. I prefer this to throwing out the skill choice, because the skill was already chosen upstream and this function has no way to change that. Still, re-applying an existing effect or healing someone at full HP is a wasted turn, so it is probably worth a later look at the skill-selection side.

For channeling, when _channelingTarget is dead the code calls InterruptChanneling and returns. It looks like that call does not always clear IsChanneling, so afterwards I check the flag and call StopChanneling if it is still set. I have not yet confirmed what InterruptChanneling actually does. Tests should cover debuff and buff picks when every target already has the effect, heal picks when all allies are at full HP, and a channel whose target dies, which must leave IsChanneling false.